The routine that builds the user/post assignment table, and the code that fills the user tree, are hard to follow because the names do not match what they hold. When saving by post, the selected user's code sits in a variable named for post codes. The gathered codes are called "function" codes, and the output table has a name about time tables. The user-tree loader needs a comment to explain that its key names are swapped. I want names that say what each value holds, so the code can be read and changed safely. Nothing the code does should change.

The table builder has two branches keyed on ButPost.Checked. In the post branch it collects the ticked nodes of tvFunction through CallRecursive and adds their parents through GetParentCode with MenuListCodeScheme. It then makes a "TreeTable" with UserCode and PostCode columns and writes one row per collected value. Each row gets the selected tvUser node's Tag as UserCode and the collected value as PostCode. The other branch mirrors this. It collects ticked tvUser nodes, plus users in Dt_UserPostData whose Flag is "1" but who are hidden by the filter. It pairs each one with the selected tvFunction node's Tag as PostCode. The logic is sound, but the names work against a reader. Both branches call their collections dtCheckFunction and dtAllFunction, and the output is dtTimeTable. The post branch keeps the user code in sPostCode, and the user branch keeps the post code in sUserCode. Each row value is called sFunctionCode.

The cause is that the names were never adjusted to this screen's roles. In the user-tree loader it is worse. sNameKey holds "UserCode" and sCodeKey holds "UserName". The lookups then cross over, so that sName reads sCodeKey and sCode reads sNameKey. A comment has to warn that the names lie. The result is right, because sName gets UserName and sCode gets UserCode, but anyone who "fixes" only one side would break the tree.

I'll rename inside each branch so every identifier matches its content. In the post branch that means post collections, a tree table, and a user code for the selected user. The user branch mirrors it. In the loader I'll swap the two key values so each key names its own column. I'll also swap the two lookups so sName reads sNameKey and sCode reads sCodeKey. The warning comment is then no longer needed. I could keep the crossed names and improve the comment, but that leaves the trap in place. I could also swap only the lookups or only the key values, but either one alone changes which column feeds the node text and Tag. The two swaps have to go together.

I need to check that the renames are legal C#. In the post branch the outer string becomes the user code and the loop-local one becomes the post code, with no clash. In the user branch it is the reverse. The if and else blocks are siblings, so reusing names across them is fine. No name in a loop shadows a local declared in the same branch. The existing guard stays the same. SelectedNode.Tag is read only when the tree has nodes, and it still throws if nothing is selected, as the comment notes. The hidden-user step that adds rows for Flag "1" users is untouched, apart from the collection's name.

Beyond this method and the loader, nothing should need to change. The renamed values are all locals. The table name "TreeTable" and its column names stay the same, so whatever reads the returned table is not affected. Still, I'll search the project in case any of the old local names appear in comments elsewhere.

A test should compare the returned table before and after, in both modes. Tick a mix of leaf and parent nodes and select a node in the other tree. Then check that every row has the same UserCode and PostCode values, in the same order. In user mode, filter out a user whose Flag is "1" and check that the user still appears. For the loader, check that each user node's text is "(" + code + ")" + name, with code from UserCode and name from UserName. Also check that its Tag equals the user code.